The workstation list form loads each row's text fields (description, last-modifying login, associated domain user, e-mail, phone, notes) through an unqualified Trim call, in both the full list load and the single-row reload. Probably because another part of the partial class or a project import now also exposes something named Trim, that call no longer clearly means the Visual Basic string trim. The build breaks or the call binds to the wrong member. The fields should keep being trimmed exactly as before, with the name resolving unambiguously.

Both read loops in this form pull columns 7 through 13 from the data reader and pass each string through a bare Trim before storing it in fields like DescrizionePostazione, LoginOperatoreModifica, UtenteDominioAssociato, EMail, Telefono and NotePostazione. Columns 8 and 10 sit inside Try blocks. A NULL there throws out of GetString, and the Catch sets the placeholder "---\---" or an empty string. The other columns have no such guard. A NULL in any of them throws out of the read loop into the outer Catch, as the existing comment says. A bare Trim inside a class resolves through the class's own members and base members before it reaches the imported Microsoft.VisualBasic module. My best guess is that some other part of this partial class, or an added import, now makes that lookup pick up a different Trim. That still needs confirming in the rest of the project.

I qualify each call as Strings.Trim. That pins it to the Visual Basic string function the code has always meant, and it needs no renaming elsewhere. Renaming the competing member is the other option, but I don't control what it is or who depends on it. An alias import would work too, but it is less obvious to whoever reads the loop next. Switching to the .NET String.Trim instance method would change behaviour. It strips all whitespace rather than only spaces, and it fails on Nothing where Strings.Trim returns an empty string. So I keep the Strings module version.

Edge cases stay as they were. GetString still throws on DBNull before Trim ever runs, so the NULL handling and the early exit from the load are unchanged. Only leading and trailing spaces are removed, and tabs or line breaks in notes or descriptions are kept. I should search the rest of this form, and probably its other partial files, for any remaining bare Trim calls that hit the same resolution problem.

For tests, I want to load rows whose text columns have surrounding spaces and check that the stored values come out space-trimmed while inner whitespace and tabs survive. I also want to confirm a NULL login still yields "---\---" and a NULL domain user still yields an empty string, in both the list load and the single-row reload.